Picking a grenade in the shop while holding an AK47 and a bazooka drops the AK47 selection along with the bazooka. Choosing the grenade a second time can also change the grenade count, since the saved grenades are given back again. A grenade pick should only swap out the bazooka, and the count should stay as it is.

Right now SelectGrenadeItself adds EndGrenades back to item 124. If the add succeeds, it calls UnselectAllItems and then sets BazookaShop off and GrenadeShop on. That clears every primary-weapon selection and its buttons, so an AK47 chosen earlier loses its Selected flag and its ON button. EndGrenades is never cleared either, so it is probably handed out again each time the grenade is picked. The fix is to drop the UnselectAllItems call and only turn off the bazooka, which is the one item the grenade actually replaces. EndGrenades should be set to zero right after a successful add. I will keep the rule that a failed add leaves the selection state and buttons as they were.

The existing exchange test needs more coverage. It should select the AK47 first and check that after the grenade swap both GrenadeShop and AK47Shop are selected, BazookaButtonOFF is active and AK47ButtonON is still active. It should then add one more grenade, select the grenade again, and check that the count is 4.